An empire's industry only keeps a construction queue for each city. Nothing tells the interface or the AI which constructibles the empire may build right now, given the prerequisites it meets, or which of them fall in a given category. There is also no order handling for putting a constructible into a city's queue or taking a pending one out again. Screens and the AI need both: a filtered list of constructibles, optionally by category, and working queue and cancel orders. These orders must be validated, and the construction's identity must be settled once for every client.

Today the agency holds a dictionary of construction queues keyed by city GUID, and creates a queue lazily when one is first asked for. That is all it does. It cannot say what an empire is allowed to construct, and no order reaches those queues, so a queue only changes if code calls it directly. I want the agency to answer "what can this empire build" itself, and to own the queue and cancel orders for its cities.

For the listing, I plan to make the agency implement IConstructibleElementDatabase and expose it through a ConstructibleElementDatabase property that returns the agency itself. A separate wrapper class would only forward to the same empire and the same check, so it adds nothing. Every query builds on one enumerable. It takes the global ConstructibleElement database and keeps the elements whose category is among those requested, or all elements when no category is passed. It then keeps only those for which DepartmentOfTheTreasury.CheckConstructiblePrerequisites passes for this empire with ConstructionFlags.None. The database is fetched without requiring it, so if it is not loaded the result is simply empty rather than an error. The array, fill-a-list and per-category jagged-array variants all sit on that enumerable, so they cannot disagree with each other.

TryGetValue searches the available elements only, not the whole database. That is deliberate: queuing goes through it, so a constructible whose prerequisites are unmet is refused just like an unknown name.

The queue order's preprocessor checks four things. The GUID must resolve to an entity, that entity must be a City, and the city must belong to this empire. The named element must also be available. If any check fails, it logs a warning with the name and the city GUID and rejects the order. On success it assigns a fresh construction GUID from the entity repository. The preprocessing side fixes the identity, so every peer enqueues a Construction under the same GUID. The processor looks the element up again and enqueues it in the city's queue through the GUID-keyed GetConstructionQueue. Processing should follow preprocessing closely, but if prerequisites could change in between, that lookup would yield null. I want to keep that case in mind.

The cancel order only accepts a construction GUID that is among the queue's PendingConstructions. The processor removes that same entry. Non-pending work cannot be cancelled this way. I still need to check how the Agency base wires these preprocessor and processor methods to their order types. That could be by naming convention or by explicit registration, and OrderQueueConstruction and OrderCancelConstruction must carry CityGUID, ConstructibleElementName and a settable ConstructionGUID.

Tests should pin down several behaviours. Elements with unmet prerequisites never appear in the list. A category filter narrows the list, while an empty filter returns everything available. Queuing in a foreign city, in a non-city entity or with an unavailable name is rejected. An accepted queue order carries a generated GUID and produces a matching pending construction. Cancelling an unknown GUID is rejected, and cancelling a pending one leaves the queue without it.